On Mono the scheduler misbehaves with the tray. Minimising to the tray hides the taskbar entry, and that change re-creates the window, which Mono does not handle well. The "Start to Tray" setting is also ignored on Mono: the window opens in the normal state whatever start state was set. Minimising to the tray should leave the taskbar setting alone. With Start to Tray on, the window should go to the tray the first time it becomes active. Later activations should not minimise it again.

Today the minimise path clears ShowInTaskbar when the form goes to the tray; the existing Minimise_GoesToTrayAndBack test asserts it is False after _B_Min_Click and Me_Resize. On Windows that is harmless. On Mono, changing ShowInTaskbar re-creates the window handle, and that breaks things. So I will stop touching ShowInTaskbar and rely on the tray icon (_NI) being visible. The test should now assert ShowInTaskbar stays True, while still checking that _NI is shown, and that a left click on the icon restores Normal and hides it.

For Start to Tray, setting the start state before the form is shown is not enough on Mono, because the window comes up Normal anyway. I could act in Me_Shown, but the window probably is not ready to minimise at that point. Instead I will honour the request the first time the form is activated, in the OnActivated override. The _RqTray flag carries the pending request. Once it has been applied, it must be cleared so that later activations, such as the user restoring and refocusing the window, do not minimise it again.

The test writes "Start to Tray=True" to OzScheduler.txt in code page 932, calls _ReadIni, and forces Normal. It then raises Me_Shown and invokes OnActivated by reflection, and expects Minimized. It sets Normal again, invokes OnActivated a second time, and expects Normal to stick. The test resets _RqTray at the end so shared form state does not leak into other tests.